When GetAgencies fails partway through, for example because one agency's company list cannot be found, the partly filled result stays cached. Every later call then returns that incomplete set and never reads the list again. A failed load should leave nothing cached, so the next call can retry and get the full result.

The getter assigns a new AgenciesClass to the agencies field first, then fills it by walking agencyResource.List(), adding agencies and their companies one at a time. If anything throws inside that loop, such as a company list that is not found, the field already holds the half-built collection. The next call sees agencies as non-null and returns that partial set without going back to the server. The fix is to build into a local newAgencies and assign it to the field only after the loop completes. A failure then leaves the field null. This also drops the cast back to AgenciesClass on each Add. Wrapping the loop in try/catch to reset the field would also work, but it is clumsier than publishing only at the end.

The test should use a server with an agency whose company list is missing. The first GetAgencies call should throw. After that agency is removed, a second call on the same communicator should return exactly the one remaining agency. That shows the partial result was not kept.